The protobuf message classes in the msg namespace spell out redundant casts on their default values. Examples are (ulong)ulong.MinValue and (int)10 inside DefaultValue attributes, and (int)1 or (bool)true in field initializers. The casts add noise and trip redundant-cast warnings. They also make it harder to see at a glance that each initializer matches its DefaultValue, which the comments say must hold. I want these defaults written as plain literals, with the values and the wire behaviour left exactly as they are.

Today each optional field with a non-zero default is written as a pair: a backing field initializer such as _refresh_times_limit = (int)10, and an attribute DefaultValue((int)10). The comments stress that the two must agree, or an omitted field would decode to a different value than the sender held. The ulong fields last_time, version and last_purchase_time carry DefaultValue((ulong)ulong.MinValue). All of these casts convert a value to the type it already has, so they do nothing.

The point to check is that removing a cast does not change which DefaultValueAttribute constructor is chosen. ulong.MinValue is already a ulong, so the ulong overload is still picked. 10, 1, 5, 100 and 1200 are int literals and still pick the int overload. true still picks bool. The one case needing care is the uint field _num = (uint)1 in another file. Assigning the constant 1 to a uint is an implicit constant conversion, so the stored value is the same. I would not drop a cast where the literal's natural type differs from the property type inside an attribute. If one appears, such as a long or uint property using DefaultValue, the cast decides the attribute's value type, and protobuf-net's default comparison could be affected.

The same cleanup runs across several message files. Each initializer and attribute changes together, so the values stay paired. A useful test round-trips a fresh instance and checks that fields at their default produce no bytes and read back as the default. It should also check that each DefaultValue attribute's Value still has the property's type.